When item class names are turned into numeric class codes, sub-stock items, serial stock items and serial assembly items produce no code at all, so requests for those classes quietly match nothing. These three classes should map to their codes like every other class does.

The switch that fills classIDs from class names handles the classes up to INVENTORY_CHARGE_ITEM, which maps to "7". It has no case for sub-stock, serial stock or serial assembly, so a name for any of them adds nothing to the list. The caller then probably filters on an incomplete set without any error. ConvertClass, which goes the other way, is already documented as handling serial codes 10 and 11, so the two directions do not agree. I add cases mapping INVENTORY_SUB_STOCK_ITEM to "9", INVENTOR_SERIAL_STOCK_ITEM to "10" and INVENTORY_SERIAL_ASSEMBLY to "11". The serial stock constant has an unusual spelling, and I keep it because that is its name.

I also cut the sentence in the ConvertClass summary that singles out 10 and 11. Once both directions cover them, that note reads like an exception, and it probably misleads. A test should check that each of the three names yields its code. It should also check that sending these codes through ConvertClass and back gives the same values.